When a query definition's XML has a self-closing table definitions or parameter definitions element (for example an empty element with no children), parsing goes wrong. The reader keeps going past that element and reads sibling content as tables or parameters. Empty collections should load cleanly as empty.

The two methods that read the table definition and parameter definition collections each get a collection builder and create an item builder. They then loop on reader.Read(), handling child elements until they reach the matching end element. If the XML element is written in self-closing form, there are no children and no end element. The first Read() therefore moves past the collection into whatever comes next in the document. The loop probably then picks up sibling elements as if they were tables or parameters, or runs to the end of an enclosing element. Either way the builder state and the reader position end up wrong.

The straightforward fix is to check reader.IsEmptyElement before the loop and return right away. I check after the builders are obtained so the behaviour otherwise matches the existing setup. An explicit empty pair (start tag followed by end tag) already works, because the loop sees the end element. A test should load a definition with self-closing table and parameter collections. It should assert that the collections come out empty and that later sibling sections still parse correctly.